The rebalance code across the project repeats the same magic numbers: 10000 for a full weight in basis points, 8 for the maximum number of sleeves, and other backtest limits. The meaning of each number should live in one named place, so that the copies cannot drift apart and each limit is easy to find.

In this file, when the symbol is not in rebalanceTargetWeightBpsBySymbol, the target-weight lookup falls back to an equal split of 10000L divided by Math.Max(1, cloneCount). The same literal 10000 also turns up in clone sizing, in the synthesised equal-split weights, in the shared-bot payload rounding, and in the importer's range check. Those places have to agree on what "100%" means. If one copy diverges, weights stop summing correctly or imports get rejected. I'm routing every one of them through a single constant on TradeBotWeight, TOTAL_BPS, which sits next to the weight type itself, along with the 8-sleeve cap as MAX_WEIGHTS.

This fallback must keep its integer division. Three clones should still get 3333 each, and a cloneCount of zero or less still divides by one. The constant therefore has to be a long so the result type doesn't change. A test should pin down that the fallback for an unknown symbol still returns 10000 divided by the clone count.